Stereo direct reports as off right after it is turned on. Enable writes 1, but IsEnabled only treats the CDC value as on when bit 0x20 is set. Status checks should agree with what Enable writes and with how the APO flag is derived.

Right now IsEnabled reads "StereoDirectParameterId" as a uint and returns true only when bit 0x20 is set. The comment there admits that Enable writes 1, so a freshly enabled device reads back as disabled. The property-change handler already treats any non-zero CallbackValue as enabled when it sets the APO flag. The two paths disagree, and the handler's comment even calls out that difference. I'll make IsEnabled return value != 0 so all three agree. I'm not switching to testing bit 0x01 because the handler's rule is non-zero, and a single-bit check would just create a new mismatch.

The edge case is a device that reports other non-zero values, such as 0x20 alone. These still count as on, as they did before. Values with other bits set but not 0x20 now also read as on, which matches the APO flag.

The handler's comment needs updating so it no longer contrasts with IsEnabled. A test should check that IsEnabled is true for 1 and for 0x20, false for 0, and that it matches the handler's isEnabled for the same values.